Folder listings from the local cache sometimes show the wrong entries. Listing a folder such as "\A" can also pick up a sibling whose name merely starts the same way, like "\A2". Folders that differ only in letter case, or other names that sort oddly, can cause real children to be missed. Separately, after copying an item, the source disappears from its own folder's listing even though it is still on the server. Listings should match what is actually there.

Right now listChild treats dirTree as ordinal-sorted and takes the contiguous run of keys that StartsWith(parentpath). But that check uses the culture-sensitive default and has no separator. So "\A2" matches for parent "\A". The child filter then takes Substring(parentpath.Length + 1), finds no backslash in what is left, and lists A2 as a child of A. The dictionary itself is also built with the default comparer, not ordinal, so keys such as "\a…" and "\A…" can be interleaved. When that happens, SkipWhile/TakeWhile can stop before the run really ends. I'll make dirTree use StringComparer.Ordinal and match on an ordinal prefix of the parent path with any trailing backslash trimmed, plus one separator. Trimming keeps a parent given with a trailing backslash working and turns the root into just "\". The substring offset becomes the prefix length. The parent's own key no longer matches the prefix, though I'll keep the inequality check.

In the copy path, the source's cache entry is removed from dirTree, but nothing reloads its folder, so the source stays missing from listings until something else refreshes it. I'll reload the source's parent through pathtoparent(oldpath.path) right after dropping the entry, outside the lock. Tests should cover two cases. A folder must list only its direct children when a prefix-named sibling ("A2") and a case-variant sibling ("a") exist. After a folder copy, the source must still appear in its parent's listing.